The SwissDT13_5 ISO language file does not compile cleanly. It imports a namespace it does not need. Inside the SwissDT13_5 language namespace, the name SyntaxAnalyzer and the SwissDT13_5 features-management type do not resolve to what the code expects. The file should build without ambiguity, and its using directives should match what the code really uses.

Right now the file imports Obnotec.TISIS.ISOAnalyzer.Functions.M, which I believe it no longer needs. It also relies on the bare name SyntaxAnalyzer, and from inside Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDT13_5 that name can bind to a SyntaxAnalyzer class instead of the namespace. When that happens, qualified references such as SyntaxAnalyzer.Data fail to resolve. FeaturesManagementSwissDT13_5 has a related problem: inside a namespace that ends in SwissDT13_5, the short name is probably ambiguous or unreachable. The same cleanup of stale usings is happening in the sibling language files.

I will add a namespace-scoped alias that pins SyntaxAnalyzer to the full namespace, with a short comment saying why. I will also add a file-level alias for FeaturesManagementSwissDT13_5 that points at Obnotec.TISIS.ISOAnalyzer.Data.Features.SwissDT13_5.FeaturesManagementSwissDT13_5. Then I will drop the Functions.M import. I prefer aliases to fully qualifying every use, because the code body stays as it is. The alias for SyntaxAnalyzer has to sit inside the namespace so it takes precedence over the class. It still needs a check that nothing else depended on Functions.M. The test that matters is a clean build with no ambiguity errors.